Picking a colour from one of the swatches under the tool buttons (area, path, line, count or annotation) recolours every selected measurement, whatever its kind. Choosing a new count colour while an area is selected turns the area that colour too. The swatch should only recolour selected tools of its own kind and leave other selected tools alone. Otherwise setting the default colour for one tool type silently changes unrelated measurements.

Today colorCombControl_Click works out which swatch was clicked. It stores the chosen colour in the matching LastUsed…Colour setting and picks a CustomMode. It updates Controller.ToolColour only if the controller's current mode matches. Then it calls Controller.SetToolColour(colour) with no further information. SetToolColour checks only that there is an ActiveTool and records a ChangeToolColourAction over all of ActiveTools. The handler already knows which kind the swatch stands for, but that knowledge never reaches the recolouring.

I'll give SetToolColour an optional Type parameter. It filters ActiveTools by exact GetType() match and records the action only when that filtered list is non-empty. Defaulting the parameter to null keeps any other callers colouring everything as before. The swatch branches each set the type as well as the mode: AreaTool, PathTool, SingleLineTool, CountTool, and AnnotationTool for the fallthrough branch. Matching on exact type rather than "is" is deliberate for now. If some tool classes derive from others, subclass tools should probably not be swept in, though that hierarchy still needs a look. A selection with no tools of the kind now adds no undo action at all, which is better than recording an empty one.

The existing test clicks the area swatch with an area selected and checks the saved setting. It already asserts that the area's Colour follows the swatch. It should then click the count swatch, picking a colour different from both swatches, and assert the count setting changed while the area kept the area colour.